When staff open a platform listing for a spec from the "select platform page" dialog, JD listings open the wrong page. The dialog hands over the system's own spec id rather than the platform spec id of the listing being opened. Tmall pages are built from the goods id, so they hide the problem, but a JD page is addressed by spec id. The listing opened should always match the row: when there is only one match it opens directly, and when there are several it opens the one picked.

Right now both launch paths in the dialog call GoodsFacade.LaunchGoodsPage with this.args.ToString() as the last argument. That is the case where exactly one row comes back and it opens at once, and also the case where staff pick a row from the list. this.args is the system spec id the dialog was opened with, the 9 in the test. The goods id already comes from the row, so Tmall links came out right. A JD link, though, needs the platform's spec id, which each row from goods.ApiGoods.getBySpecId carries as spec_id. Two rows under the same system spec can have different platform spec ids, as s1 and s2 do in the fixture, so one shared value cannot be right for both.

The fix is to pass the row's own spec_id in both places. For the single-row path that is row["spec_id"] on the current row. For the picked row it is e.Field("spec_id").StringValue, read the same way goods_id already is. I'll keep the existing behaviour that picking leaves the dialog open, so several listings can be opened in turn.

The current test uses a Tmall shop, so it cannot tell the two ids apart. I'll switch its shop brief to JD (platform_id 3, sub_platform_id 0) and check that choosing the row holding s2 opens the JD page for s2 and does not close the dialog. I'll add a single-row run that expects the s1 page to open and the dialog to close right after. The empty case, which alerts 没有对应平台货品 and closes, stays as it is.